The Inspectra thread page fails whenever it is given a diagnose provider that supports only the basic provider interface and not the extended command interface. In that case it throws instead of adding its requests. The page should skip the thread-diagnose reset when the provider cannot do it and still ask for the threads and the last FFT load. That way it keeps working with simpler providers.

Today AddDiagnoseRequests casts the given IDiagnoseProvider with "as IDiagnoseProvider3" and calls DoCommandEx on the result to send InspectraThreadDiagnosticsReset. When the provider does not implement IDiagnoseProvider3, the cast yields null and the call throws a NullReferenceException. The two DiagnoseRequest entries are never appended. The reset is useful but not essential, so the fix is a null-conditional call: reset when the provider can, and otherwise fall through to building the requests as before. I could also demand IDiagnoseProvider3 in the signature or throw a clearer error. But the method's contract takes the plain IDiagnoseProvider, and refusing would still leave the page unusable with such providers. Silently skipping the reset matches what the page actually needs.

For the test, I extend the existing thread-page test. A minimal provider class implements only IDiagnoseProvider, with every member stubbed and no command interface. After clearing the list, calling AddDiagnoseRequests with it must not throw and must leave exactly two requests in the list, the threads request and the load request. That pins down that the missing reset does not drop either request.